When a caller passes a folder given relative to the working folder, for example "rms", RMSFunctions.fnAllRequestforSender should list the same request files it lists for the absolute path. Callers often hold relative paths, and they should not get a different or empty result for them.

The existing test writes request files into a folder and checks that fnAllRequestforSender returns 4 request nodes under /list/request. It shows that a stray notes.txt is not counted and that a missing folder gives false. It always passes an absolute path built with Path.Combine. Nothing checks a relative path. If the function builds file paths by joining the given folder with something else, or matches returned names against a rooted form, a relative folder could fail or return a different list. I still need to read the function body to find where it goes wrong, and probably resolve the folder to a full path once at the start.

The test should set the current directory to TestPaths.Root, call the function with "rms", and assert success with the same count of 4. It must restore the working folder in a finally block so other tests in the run are unaffected. The count check comes after the restore, because only the call depends on the working folder.